The ESP design varies the pump's minimum frequency under the "FrequencyMin" code of the "ESP" main code, but the pump model exposes no variable under that name, so it cannot be resolved. It should be recognised, report an unknown value, and stay out of sensitivity lists.

Today the pump model offers only `OperatingFrequency` for frequency. It carries a frequency unit, an "Operating Frequency" description and a `Sensitivity("frequency", "pump")` binding. Nothing answers to "FrequencyMin" under "ESP", which is how the design's frequency sub codes name the minimum. So a lookup by that pair probably finds no engine variable. Mapping it onto `OperatingFrequency` would be wrong because that is a different quantity. Adding a stored field would invent data the model does not hold.

I plan a read-only property with the "Frequency" unit and the `Sensitivity("FrequencyMin", "ESP")` binding that returns `double.NaN`, so callers see the value as not known. I leave off a `Description` on purpose, since the sensitivity lists probably build their entries from descriptions, and I still need to confirm that. A test should check that the ("FrequencyMin", "ESP") lookup resolves, returns NaN in frequency units, does not show up among the offered sensitivities, and leaves `OperatingFrequency`'s binding as it is.